The literal-resolution code in Calbetro.Platform.Core no longer builds against the current layout of the Logics, Infrastructure and Data assemblies. Some imports point at namespaces that no longer exist in that form, `CounterManager` is ambiguous, and the `ConvertValueType` extension calls probably do not resolve cleanly. It should compile again, and converting dates, booleans and numbers into literals must behave exactly as before.

The file imports `Calbetro.Logics.NTriples.N3` as a namespace, but `N3` is probably now a class inside `Calbetro.Logics.NTriples`. So I bring its members in with a static using. The `Calbetro.Platform.Infrastructure.Exceptions` import appears to be dead, so it goes. `CounterManager` probably resolves to more than one type. I alias it to `Calbetro.Data.Entity.CounterManager`, matching another Core file. The conversions in the literal path call `value.ConvertValueType<T>()` as an extension method: a DateTime converted with `ToUniversalTime`, a Boolean, and the numeric case turned into decimal. That call is probably now ambiguous or bound to the wrong static class. I call `NameExtensions.ConvertValueType<T>(value)` explicitly. Dropping the competing using instead would also remove other members this file still needs.

I still need to check that `NameExtensions.ConvertValueType` is the overload the extension call bound to before, so conversion behaviour does not change. Tests should cover three things. A local DateTime should come out as a UTC literal. A boolean should round-trip. A decimal should resolve normally, and a value outside decimal's range, such as 1e30, should still reach the `OverflowException` handler.